The contacts tests build their own fabricated state and never cover the README's starting state. We want a test that starts in the city from that sample state and checks the path a new user follows. Opening mail's contacts tab should show one contact. That contact's info view should show his alliance, "[SOR]Sons of Ragnar", and his card should then open. This catches regressions a player would hit on a fresh start.

Today the contact tests start from GameRun.State(People), a hand-built state. So nothing checks that the state file the README tells users to start from loads well enough to drive the contacts flow. The new test reads sample-state.json from AppContext.BaseDirectory and passes it to GameRun.StartInCity. That means the file must probably be copied to the test output directory; I still need to check the project settings for that. The flow is: open mails, wait until Tabs exists and no panel is opening, then click the tab button at index 3, which I take to be contacts. Then wait for exactly one contact, press its more button, and wait for a UserInfoControl.

The alliance string arrives asynchronously. Because of that I also wait until Server.BasePlugin.IsWaitCommand is false. If I skip that wait, the info click could race a pending command. Finally InfoBtnClick should bring up a StatsMainBlock. Every wait goes through RunUntil so the test stays deterministic. It should pin down the single contact, the exact alliance text, and that the card opens.